The overview form checks norm rows against DatabaseUpdater collections whose names differ from those used elsewhere. Other places are moving to shared ID collections for marked records and for records that should be hidden. The norm list should use those same shared collections, so that a primary norm gets its marker and an excluded norm disappears just as it does in the other lists.

Right now the norm branch in frmUeber loops over OverView.Tabelle. It appends the marker string to the name column when the row's ID is in DatabaseUpdater._primaryNormIds and _accessLevel is above 0. It deletes the row when the ID is in _excludedNormIds. The neighbouring loaders are being switched to the unified _primaryIds and _excludedIds collections. If this branch keeps its norm-specific names, it either stops compiling or reads sets that nothing fills anymore. So I'll point both checks at _primaryIds and _excludedIds. The condition stays as it is: the marker needs only a level above 0 here, and deletion has no level check.

The rest of the logic remains. That covers the DBNull guard, the CInt parse of the ID cell, and marking before deleting. I'll also probably check that no other reference to the norm-specific collections is left in the project. A test should load a norm overview with one ID in _primaryIds and one in _excludedIds. At _accessLevel 0 and at 1, it should confirm that the marker appears only at 1 and that the excluded row is gone at both levels.